Tests that fake a plugged-in mouse must do two things today. They plug the device in, and they separately set and later clear the plugged-in seed the Controller reads. Plugging a mouse in should be enough to make it the seed the Controller sees, and unplugging it should remove it. That way tests cannot drift out of step with the real plug-in path.

The test helper that loads a device builds a mouse with a chosen TypeInMemory. When finish is nonzero it calls Device.PlugIn(mouse) and then also assigns Seeds.Instance.PluggedInSeed = mouse. In the finally block it nulls PluggedInSeed before calling Device.Unplug. That second assignment duplicates what plugging in should already mean. It also pulls in Zalvazo.DeviceSeeds only for this. Once Device.PlugIn is what makes a mouse the plugged-in seed, probably inside the Device plug-in path, the manual seed handling here can go, along with the using directive.

The unconditional reset to null in finally also goes, so cleanup rests on Device.Unplug alone in the case where a mouse was plugged in. When finish is 0 nothing is plugged in, and the Controller should fall back to its default. A separate test should pin this down. Plugging in a mouse with TypeInMemory 4 makes Controller.GetDeviceType return GlossWhite, and after Unplug it returns Rat3.